Two test classes each carry their own copy of the reflection code that digs the visible context menu out of Mono's private ToolStripManager list. Tests for tab and list menus should find the shown menu through one shared test helper, so that a later fix only has to change one place.

Today ViewTests has a private ShownMenu that reads the static non-public "toolstrips" field of ToolStripManager. It casts that field to a list of WeakReference and takes the last visible ContextMenuStrip. CloseWatchPrintTests inlines the same expression in its TabMenu helper. Both copies exist because the shown context menu is not a form, so the usual form lookups cannot reach it; only Mono's manager keeps every strip. The duplication means that a change in Mono's internals, or in how we pick the menu, has to be fixed twice.

I move the expression into the shared Ui helper class as ShownMenu, documented there, and wrapped in Run so it executes on the UI thread. The ViewTests caller already sits inside Ui.Run. I should check that Run nested inside Run behaves. The TabMenu caller probably runs off the UI thread, so the wrap helps there. Both files then drop their System.Reflection using. The existing tab-close and list-menu tests still pin this down: each must find the menu and click the named item.